The result helpers on ServiceResultBase are reached through unreadable names. One is the check for whether an operation succeeded, and the other builds an error result from a list of errors, or with no errors at all. Every service method that loads thoughts, unbinds cloud links, binds attachments or deletes entries calls these helpers, and at each call site it is hard to tell what is being asked. Callers should be able to read the success check as "succeeded" and the error factory as "create error" everywhere. The behaviour must stay exactly the same.

Right now this method loads thoughts through _xxxxx__x___xx_x_xxx_xxx and tests the load result with a method whose name gives no hint of its job. On a failed load it returns ServiceResultBase<Control_ThoughtBindExternalResult> built by a second opaque static. One or both of the same calls appear after unbinding cloud information, after binding each attachment that is neither Event nor CalendarEvent, and in the catch block that logs the exception message with code 4833 and then returns an error result with no arguments. The reason for the work is readability: the helpers do the right thing, but nothing at the call site says what that is.

I am giving them descriptive names, Succeeded and CreateError. The alternative would be to wrap them in new extension methods and leave the old names in place. That would leave two spellings for one operation, and the old one would stay scattered through the services. A straight rename on ServiceResultBase and its result types is cleaner. It also keeps both overloads of the factory, the one that takes an Errors collection and the parameterless one used in the catch path. Return values, the early-return flow and the order of checks in each loop all stay as they are.

The rename touches many files, because every service follows this pattern. There are attachment lookups, topic and parent linking, graph export where the check is called and its result thrown away, and location validation that passes arrays of error strings. Each call site has to move in the same step or the build breaks. Some checks use a different, negated helper, __x_x__x_xxxx__xxxx_____, and I leave those alone. I should still look at whether anything reaches these members by reflection or serialization, because a by-name lookup would not be caught by the compiler.

Since behaviour must not change, tests should pin down a few paths. A failed load should return an error that carries the same Errors. A failed attachment bind should also surface its Errors as an error result. When deletion throws, the method should return an error result and log code 4833. Existing tests that exercise these paths should pass unchanged apart from the renamed calls.